Two client bugs need fixing. First, when the app starts and a tunnel is already running, the client does not know which routing mode and app list that tunnel uses, so its view of applied settings is wrong. Second, a failed disconnect with no error detail is treated as success, and the UI shows "Disconnected" anyway.

In InitAsync I check host availability and set Phase to Disconnected, but I never set _appliedMode or _appliedCount. Those fields probably let the view model tell whether the current routing settings differ from what the running tunnel uses. A tunnel that is already up at launch was started with the saved settings. So I seed _appliedMode from Settings.SplitEnabled ("split" or "full") and _appliedCount from Settings.SplitApps.Count, before polling begins. I still need to check that the code comparing against these fields treats the seeded values the same way as values set by a connect.

In the disconnect path, a StopAsync response with Ok false and a null Error falls through. It logs "disconnected" and clears ErrorText. I change the check to throw on any response that is not Ok, and build an empty CoreError when Error is missing. A test should show that a not-Ok response with a null error leaves Phase out of Disconnected and sets an error.